The constant that marks the port number Custom Island API reserves is named `PortBottleneck`. That name says nothing about what it holds, and it clashes with the comment above it, which calls it a port number that Custom Island API reserves. I want the name, and the comment on the `free` check, to say plainly what the number is. A reader of the port-claiming code should not have to guess, and the behaviour must stay exactly as it is.

The header comment lists the constants: Custom Island API's GUID, "a port number it reserves", the goods count and the demand table length. The reserved-number constant is the odd one out. `PortBottleneck` hints at a performance concern rather than a reservation. I'll rename it to `PortCiapiReserved` and keep its value of -1. I'll update both uses: the comment above the `free` lambda and the test `big && i != ...`. I'm renaming rather than adding a second explanatory comment, because the name appears at the use site, where the comment above the constant isn't visible. With -1, the exclusion never triggers, since the lambda rejects any i < 0 first. The rename doesn't change that. Whether -1 is the right value is a separate question I'm not touching here.

While I'm in the claim path, I'll also drop the one-use local `other`. I'll build the `PortTakeDown` message straight from `ports[_portIdx].GetPortName()`. The message text and the 5-second `_portRetryAt` backoff stay identical. Other files get the same kind of naming and comment tidying. Nothing should change in behaviour. A check should confirm that `free` returns the same results for every index, and that the "was taken by" message reads the same.